The admin product-type list shows existing types, but there is no way to add a new product type or rename an existing one from the back office. Admins need to create and edit type names there, and the admin catalogue tests should cover that workflow end to end.

Right now the catalogue test only checks that the product type manage page lists "服装" and then goes on to fabric attributes. Clicking btnAdd on the manage page should lead to an operate page that accepts a name. I am building that page to follow the email category operate page: it takes an optional numeric id, pre-fills txtName on first load, rejects an empty name with "请输入类型名称", inserts when there is no id and updates when there is one. The data layer gets InsertProductType and EditProductType with parameterised names for both the OleDb and SqlClient providers. OleDb binds parameters by position, so the order of placeholders matters there.

The test should pin down several things. Saving with a blank name must show the prompt. A valid save must report "操作成功". Reopening the page with the database ID must show the stored name in the text box. After a rename, the row must hold the new name, checked by a direct SQL query, and the manage list must show it. A Chinese name in the test also checks that non-ASCII text goes through intact.